The history views in Comun.Historial still refer to the sort-order enum members Orden.Asc and Orden.Desc. The shared model now names them Ascendente and Descendente, so this code no longer builds against it. The history screens need to build again and keep their present behaviour. That covers the client and opportunity queries, which stay in ascending order, and the last-row selection when the grid is sorted by date descending.

The history code passes Orden.Asc in two places. One is ServicioHistorial.obtenerActuacionesCliente on the filtered client path. The other is obtenerActuacionesOportunidadPorExpRelacionado, used when EsPestanaHistorialTareas is set. Separately, after loading, it checks whether CampoOrdenacion is (COLUMNA_DFECHAACT, Orden.Desc). If so, it calls getCurrentGrid().SeleccionarUltimaFila(). The Orden enum's members are now Ascendente and Descendente, and the other callers in the solution are being brought in line with the model at the same time. The meaning of each value is unchanged, so I swap in the new names one for one. I don't add a compatibility alias or an extension that maps the old names, because that would leave two spellings for one concept. I still need to search this file and its siblings for any other Orden.Asc or Orden.Desc use I haven't touched.

Nothing else in the logic changes. The filters, the maxRows and soloAgenda arguments, and the branch structure all stay as they are. The behaviour to confirm is that the tasks tab and the filtered client history still load in ascending order. I also need to confirm that sorting by the date column in descending order still selects the last row, and that other columns or ascending order do not.